Copying data items with the "copy if newer" option fails when the duplicate item at the destination or the source item has no last update log entry. The copy should go ahead instead, treating an item without a log entry as older than any item that has one.

In the CopyIfNewer branch, the code works out each item's last update as the LastUpdateLogEntry's StartTime plus its Duration. It does this for both duplicateItem and dataItemSource. Neither entry is checked for null. So an item that never had an update logged, perhaps a freshly created one or one whose log was cleaned up, probably makes the copy throw a null reference exception. The check is only meant to decide which item is newer, and a missing log shouldn't crash it.

I'll treat a missing entry as DateTimeOffset.MinValue. That makes an item without history older than any logged one, and it keeps the later comparison and the newer-child check working unchanged. I'd rather do that than skip or force the copy in a separate branch. If both entries are null, both values are MinValue, and whatever the later comparison does with equal values applies. Tests should cover a null duplicate entry, a null source entry, and both null. Each case should finish without an exception and give the expected copy-or-skip result.